The program has no entry point, so launching it does nothing: no window appears, no menu shows, and keyboard and mouse input are never handled. It needs a startup routine that opens the interface, runs the menu until the user exits, and shows results on request.

The class already has the pieces: Initialize, ResetState, the KeyDown, Keypress, MouseDown and MouseMove handlers, DrawWindowFrame, zebra, menusl and ShowResults. Nothing ever calls them in sequence, though, so the program has nothing to start from. I am adding a static Main that initialises state, assigns the handlers to the GraphABC event fields, draws the frame and zebra background, and sets MenuSelection to 1. The handlers probably set CurrentChar and MenuSelection, but that still needs a check.

The loop polls instead of blocking. Until CurrentChar has code 13 (Enter), it sets MouseButtonMode to 5, redraws the menu with menusl(13) and sleeps a small random amount. After Enter it resets CurrentChar to Chr(249), the same sentinel the existing code uses. It then calls ShowResults(schet) when item 12 is chosen and breaks on item 13. Polling with sleeps matches how the handlers communicate through shared fields. To test, launch the program, press Enter on items 12 and 13, and confirm that results appear and that the loop exits.